The field class inside Schlaege no longer compiles against the reworked data model. The sentence list's element type does not resolve as written. The soil-type group lookup in the soil-analysis averaging has a type mismatch. The "deletable" check's count call gives trouble. It should build again without changing behaviour, because the rest of the model work depends on it.

Three spots in this file break against the updated model. `SatzListe` is declared as a collection of a bare `Satz`, which probably no longer resolves unambiguously, so I qualify it as `Saetze.Satz`. In the soil-value averaging, `Boog` is typed as `Stammdaten.BodenartGruppe`, but it is filled from `Bodenart.Bodenartgruppe`. That member now probably hands back the general `StammdatenMaster.StammdatenElement`, so I widen the local to that type instead of casting. A cast could fail at runtime. I still need to check that the else branch and the later uses of `Boog` only rely on members of the base element.

The deletable property counts live booking assignments with `Count` and a predicate. That overload probably resolves badly here, so I move the predicate into `Where` and then call `Count`. This is meant to be a pure rewrite. An empty `BuchungsZuordnungen` must still count as deletable. Any assignment that is not deleted and whose `Sammelbuchung` is not deleted must still block deletion. A test should pin down both of those cases, plus the two mixed cases where only one of the two flags is deleted.